The random tile, item and enemy pickers, and a few spots in the game, map and hero scripts, carry redundant casts, a needless named argument and a stray double semicolon. This noise makes the code harder to read. The aim is tidier code whose results do not change.

In Probability, each picker computes an int id and returns it through a double cast: first to byte, then to TilesTypes, ItemsTypes or EnemiesTypes. The byte step adds nothing as long as ids are small, non-negative indexes, which is probably what RandomId returns. An id outside 0–255 would wrap through byte but not without it. I should check the probability tables to confirm ids stay in range. The MeleeEnemiesProbs overload also calls RandomId with a named probs argument. A plain positional call should resolve to the same array overload, but I need to confirm no other one-argument overload becomes a better match.

The same pass covers other files. I drop extra parentheses around timer in (int)(timer) in GameController, the "as GameObject" after Instantiate in Hero, and float casts in Map where the int already promotes. I also remove a doubled semicolon after the boss modulo. None of these should change behaviour. A test should check that each picker maps the same id to the same enum value as before, and that the balancing value in Map is unchanged for sample turn counts.